In the detail grids of forms such as the stocktaking dialog, every column can currently be edited, so users can overwrite values like item data that should stay fixed. Only the few intended columns, such as the counted quantity, should accept input; the rest should be read-only.

The shared helper class in eldaVex.Data already holds small grid and combo setup routines such as InitComboBox and InitFixCol, but nothing restricts which columns of a GridView accept edits. Forms like dlgStocktaking leave the view editable so the counted quantity (gridColumn_CQty) can be entered, and as a result every other column is editable as well. Setting OptionsColumn.AllowEdit by hand in each form is repetitive and easy to get wrong when columns are added later.

I will add one static helper that takes the view plus a params list of GridColumn. It goes over view.Columns and sets AllowEdit to true only for columns in that list, using Array.IndexOf, and to false for all others. Because every column is set each time, the method can be called again after columns change, for example after custom field columns are renamed. With an empty list, every column becomes read-only. The forms that need it still have to call it, probably after the layout is loaded. A test should check that listed columns allow editing and all other columns do not.